Loading a saved game in the solitaire card manager leaves stale cards behind. The tableau column lists and the foundation lists keep cards from the previous state, and the draw-three pick state keeps old appear-card references. Restoring a save should rebuild the board from the saved data with nothing left over from before.

The restore routine that takes `data` already clears `_spadeList`, `_cloverList` and `_moveInfoStack` before it reads `_moveCount`. It never empties the per-column `_lineCardList` entries or the `_resultCardList` entries, though. If a board is already on screen, the saved cards are probably added on top of the existing ones, so columns end up with duplicates. I'll loop over both arrays by their `Length` and call `Clear()` on each list next to the other clears. I'm assuming every element is already created by then, which I still need to check, since a null element would throw.

In the draw-three handling, the case for picking the second of three cards removes the first two. It leaves `_appear1Card` and `_appear2Card` pointing at cards that are no longer shown. I'll null both at the top of that case so later logic doesn't act on them. A test should load a save over a game in progress and check each column and foundation count against the saved data. It should also check that both appear-card fields are null after picking the second card.